The explorer form no longer builds. Its Excel-export confirmation and its tree icon setup use names and signatures that no longer match the message box helper, the project resources and the tree's image-list method. It should compile again, keep showing the info prompt after export, and keep the folder icon on the tree.

After a successful ExportToExcel, the form calls NeoMessage.Show with NeoMessage.MessageType.INFO to ask whether to open the file. That nested enum member is probably not how NeoMessage exposes the info box type now, so I'll pass the info constant NeoMessage provides instead. The title, the text, YesNo and the Yes check stay as they are. In InitializeTree, the bare Resources reference probably does not resolve from this namespace, so I'll qualify it as Properties.Resources._16_FOLDER.

That call also passes a single Image to SetImageList, which takes Image[], and that will not convert. I could wrap the image in an array here. Making the parameter params is cleaner, though, because one-image callers then work directly and existing array callers still compile unchanged. With no images, an empty array reaches AddRange, which is harmless. The first image becomes index 0, so the folder stays the default icon for every node. A test should confirm the build, that tree nodes show the folder icon, and that the export prompt appears and opens the file only on Yes.